The small web server that serves the Kraken Config pages, including the menu, proxy.pac, proxy information and the blocked-content notice, is hard to read. Several local names mislead. One variable called an error message also holds "200 OK" for successful responses. The request-splitting array is called sRequest2. Page bodies sit in variables named autoConfig, tmp and errorURI. "extension" is misspelled, and one variable is assigned but never used. I want the names to say what they hold and the dead code gone, with no change to how any page or response behaves.

Right now the request handler takes the requested path after the first slash and splits it on '?'. The first part goes into sRequestedFile. Any further parts are joined back together with '?' into sVars, so a query string that itself holds a question mark survives intact. The array for that split is named sRequest2, which says nothing about what it holds. A switch on the file name then picks the page body and sets sErrorMessage. That string carries " 200 OK" for every known page and " 404 Not Found" for the default case, and SendHeader uses it as the status text. Calling it an error message misleads anyone who reads the success paths. I'm renaming it sStatusCode and the array sRequestParts. The logic stays the same: same loop bounds starting at index 1, same rejoining, same status strings passed to SendHeader.

The page generators each build one HTML string and return it, but the variable is called autoConfig in generateIndex, tmp in generateProxyAccessDebug and errorURI in generateProxyContentViolation. None of those names fits, and autoConfig suggests the PAC file, which a different method builds. I'm calling all three page. I'm leaving the HTML literals byte-for-byte alone, so every rendered page is unchanged. That includes the HtmlEncode calls on url and domain in the violation page and on sVars and sRequestedFile in the 404 body.

In generateProxyManagerInfo, the aliases local is filled from HostEntry.Aliases and never read, so I'm dropping it. Reading a property of the resolved entry has no effect anyone depends on. The Dns.Resolve("localhost") call and the Console.WriteLine of the host name stay, because the address list is still taken from that entry. In GetMimeType, the local and its comment spell "extention". I'm fixing the spelling. The comparison against the first field of each colon-split entry in GetTypes is otherwise unchanged. One edge case stays as it is: with no dot in the file name, IndexOf gives -1 and Substring(0) returns the whole name.

I could have gone further and restructured these pieces: folding the two identical index cases in the switch into one, replacing the manual rejoin loop with a split that has a count limit, or breaking out of the MIME loop on first match. Each of those shifts behaviour in some corner, such as which MIME entry wins when two share an extension. I'd rather keep this pass as naming and dead-code removal only, so a reviewer can confirm there are no functional differences.

The same cleanup belongs in the related files. In the monitor class, shutVal is really a "keep running" flag, so it becomes running. Its temp file is created and deleted without ever being used, so both go. An unused aliases local also goes, myTableCopy becomes violations, and ii becomes field. checkLogs already returns a fresh table, so copying it into another new table adds nothing. The URL-checking helper has the same pointless temp file, and inputString1 becomes inputFields. I still need to check that none of these renamed members are touched from anywhere else in the project.

A test should fix the observable output before and after. The index served both for an empty path and for index.krak must have identical bodies and " 200 OK". An unknown path must give " 404 Not Found" with the encoded query and file name. accessViolation.krak with a query holding several '?' must rejoin them unchanged. GetMimeType must return the same type for a known extension and for a name with no dot.